On the subjects screen, the course list stays hidden after the courses finish loading, even when its segment is the one selected. The schedule day stepper also misbehaves when the selected day is Sunday, which is not among the days it steps through. Loaded courses should appear right away, and stepping left from Sunday should land on Saturday.

When loading finishes, the finally block always sets IsVisible to false. Its comment says the list only comes back through SubjectSegmentSelect, so a user already on the courses segment sees nothing until they switch segments. The fix is to set IsVisible from the segment state: it is true when SubjectSegmentSelect is 0. Setting it to true unconditionally would show the list while another segment is active. I'm assuming 0 is the courses segment, which still needs a check against the segment handler.

For the stepper, the left-step code only wraps when the text is "Lunes". The else branch probably looks up the current day's index in Days, and with "Domingo" that lookup fails because Domingo isn't in Days. I'll send any text not in Days to Days[5], the same as Monday. Tests should check that the list becomes visible after loading, and that setting "Domingo" and stepping left gives "Sábado".